Importing a related-party transactions quadro from a file that is not actually a quadro (for example, an unreadable XML with plain text in it) should fail without touching what is already saved. Today there is no guarantee of that, and a bad file could wipe out the transactions a user already entered for the document. Existing rows must survive a failed import, and a test should lock this in.

TransacaoComParteRelacionadaNegocios.ImportarXmlQuadro takes a file path and a document sequence number and loads related-party transactions for that document. The risk is that an import replaces the document's rows by clearing them and then reading the file. If it clears before it parses, or does not run inside a transaction that rolls back, a file that cannot be read leaves the document with nothing. I still need to check the order of those steps in the import. The test class already covers a similar case for DiretoriaConselhoComite, so I will follow that pattern here.

The test sets up a company and a reference-form document through NovoDocumento and CadastrarCompanhia. It saves one transaction for MARIA SILVA through the normal Salvar path, so the row is real and not inserted by hand. It then writes "nenhum quadro" into Ilegivel.xml under _pasta. I only assert ThrowsAny<Exception>, because the exact exception type from a parse failure does not matter; what matters is that the import fails. Afterwards I count the rows in HFREHIST_TNSA_PATE_RELC for that NUM_SEQ_DOCM directly through _database, and expect exactly 1. Counting in SQL, rather than through a Listar call, checks what is actually stored. If the test fails, the import needs to parse the whole file before it deletes anything.